The securities handler no longer matches the shared owner-kind, item-kind and read-purpose definitions that the other asset handlers now use. It asks for the asset record with an applicant-level owner kind, tags allocation clean-up with the old securities kind, and reads its list for the allocation overview with an outdated purpose. Reading, saving and deleting securities should all use the case-level asset of the planning case. Deleting a security should remove its allocations under the current securities kind. The overview list should be read for internal use. Otherwise securities and their allocations drift apart from the rest of the case.

Right now every path in this handler resolves IdVermoegen through dataManager.GetIdVermoegen with -1 for both the third and fourth arguments and ArtVermoegensEigentuemer.Antragsteller. That covers the initial read feeding ReadWertpapiere, the delete path and the write path. The delete path first calls DeleteGegenstandsverfuegungBeiGegenstandDelete with (int)Basis.Globals.ArtGegenstand.Wertpapiere and then deletes the security by item id and valuation id. The method that builds GegenstandMitVerfuegungInfo entries reads its rows through FillGegenstandsListe with Lesezweck.Wertsicherung. The sibling handlers are moving to a revised set of values in the same sweep. Gifts go to PersVorerwerb and VorerwerbeErbSchenk, legacies and compulsory shares go to Planfall, the unset kind becomes ArtGegenstand.None, and the purposes become FuerOberflaeche and InterneListe. So the definitions these handlers share have probably been realigned, and this file still points at the old members.

I switch all three GetIdVermoegen calls to ArtVermoegensEigentuemer.Planfall, keeping the -1 arguments. Securities belong to the case as a whole, like legacies and compulsory shares, and not to a person. Read, write and delete have to agree on one asset id, or a security written under one id could never be found or deleted under another. I also use ArtGegenstand.SonstigeWertpapiere for the allocation clean-up, so it matches whatever kind code the allocation side records for securities. That still needs checking where allocations are written. Finally, the overview read uses Lesezweck.InterneListe, as the gift handler now does for its equivalent list. I could patch only the owner kind, but leaving the other two members on the old values would keep the file out of step and probably not build.

On edge cases: if the numeric values behind the owner kinds differ and not just their names, assets already stored under the old kind would no longer resolve. Whether existing data needs migrating still needs a look. The empty case has to survive. With no stored securities, FillGegenstandsListe still yields one blank row from LeererGegenstand, and the overview then holds one entry whose values are both 0. The comments near the GetIdVermoegen calls still describe the applicant-level owner kind and probably want rewording.

A test should check that read, write and delete all ask GetIdVermoegen for Planfall with -1, -1 and end up with the same id. It should check that deleting a security passes the SonstigeWertpapiere code to the allocation clean-up before DeleteWertpapiere runs. It should also check that the overview method, with nothing stored, still returns a single entry with both values 0.